Constants are read through ConstantProvider with a generic-sounding call, even though every caller uses the result as an integer and casts it to char, short, uint, a key code or an enum. The lookup name should say it returns an int, so call sites read plainly and the contract is clear.

Today OnFilterKeyDown compares the key code against ConstantProvider.GetValue(10). SplitTokens sizes its separator array and fills two separator chars from GetValue calls. Every other caller I am touching does the same thing: it treats the result as an int, either directly or through a cast. The name GetValue hides that fact, and a caller might reasonably wonder whether it returns an object or something else. Renaming the accessor to GetInt makes the integer contract explicit. It changes no behaviour here: the indices, the casts, and the RemoveEmptyEntries split stay as they are.

I am renaming instead of adding an overload, because an overload would leave two names for one lookup. That means every call site has to move together. That includes the other GradationGrid partials (mouse button, modifier mask, INI buffer size, special folder), the Data classes, and ConstantProvider itself. Other interface moves happen alongside this, such as MtlManager implementing IMtlManager. A build should confirm that no GetValue reference is left. A test should pin down that GetInt returns the same values GetValue did for the indices used.